The sewer dynamic engine's input writer needs test coverage for the branch boundary record. After the branch relations block, each branch should get a record that gives the upstream code 2, the downstream boundary of its last node and its lateral inflow count. If this record is missing or wrong, the solver misreads the model. We want the record's presence and contents checked against a simple one-branch model.

The test class already builds a small sewer model with MakeSewerModel, writes it through WriteSewerInput into a temporary folder, and compares lines using Words, which normalises whitespace. Other tests cover nearby parts of the input. This one covers the boundary record that follows the branch relations. I find the relations header, "NBT NPT1 NPT2 MRV NJUN MRU NJUM ATF EPQJ", by searching rather than by fixed line number, so it does not break when earlier sections change size. Two lines after that header should be the boundary header "KU(J) KD(J) NQL(J) NGAGE(J) KK1 KK2 KK3 KK4". The line after it should hold this branch's values. The test model has one branch that ends at a free outfall, so I expect "2 1 0 0 0 0 0 0": upstream code 2, downstream code 1, no lateral inflow, and the remaining fields zero.

The offset of two assumes one data line per branch in the relations block, which holds for this single-branch model. Because there is only one branch, the test checks only one boundary row. Setup and cleanup follow the existing pattern: a fresh GUID-named temporary folder, clearing the engine-name calc option before and after, closing the data source if it is open, and deleting the folder. No production code changes with the test.